In the succession editor, every program link comes out as Validated, even when the link belongs to a succession event with a different event type. Links tied to an event should carry that event's type, so the editor reflects the actual succession state. Links without an event should still be Validated.

When the succession editor walks the links, it records `originNumber` from the source program. It then tries to find the matching entry in `eventLinks` with `FirstOrDefault(p => p == item)`. But each entry in `eventLinks` is an event-link record that exposes `Link` and `OwnerEvent`. `item` is probably the link itself, so the comparison sets the wrapper against the wrapped object. It never matches, and `eventLink` is always null. As a result, `eventSuccession` is never taken from `OwnerEvent.EventType`, and every link keeps Validated, which the comment says should only happen for links not found in `eventLinks`.

The fix is to compare `p.Link` with `item`. I'll keep reference equality: the same link instances are probably the ones stored in `eventLinks`, since other code in the editor reads `eventLink.ProgramSuccessionLink` and treats it as the link. Matching by ID would mean more code than this needs. If several event links point to the same link, `FirstOrDefault` still takes the first. While I'm in this file, I'll drop the unused `Extensions.UI` and `ProgramEditor` usings. A test should check that a link registered in `eventLinks` gets its event's type, and that an unregistered link stays Validated.